When the app searches for a child window by its window title through the FindWindowEx declaration, the title argument may not reach the ANSI API as a plain narrow string, so lookups by caption can fail or match wrongly. Window searches by title should work reliably.

The API section declares FindWindowEx against "FindWindowExA", the ANSI entry point, with both lpsz1 (class) and lpsz2 (window name) as plain ByVal String. Declare statements in VB.NET normally marshal strings as ANSI by default, but the title parameter is the one whose contents vary most, such as Japanese captions and odd characters. I want its marshalling pinned explicitly rather than left to defaults, so the A-version API gets a null-terminated narrow string. Marking lpsz2 with MarshalAs(UnmanagedType.LPStr) does that without touching the alias or the other parameters. Switching to the W entry point with Unicode strings is the alternative, but that would change the whole declaration and probably its callers.

MarshalAs needs System.Runtime.InteropServices to be imported; that still needs a look, since this file or the project must provide the import for it to compile. Callers that pass Nothing for the title still get a null pointer under LPStr. A test should look up a known window by a non-ASCII caption and check that a nonzero handle comes back.